The generated deserializers now pass the callback to the reader's `Try` by the argument name `a:`, but `Try` calls that parameter `action`, so that code does not compile. `Try` must accept `a:`. The reader also carries a set of typed read helpers that the generated code probably no longer needs, and they should go.

`Try(Action action, string XsdPath = null, int XsdLineNr = 0)` runs the callback and records any failure with its schema place, so parsing goes on with the next field. Callers that pass only positional arguments, or name only `XsdPath:` and `XsdLineNr:`, do not care what the first parameter is called. The xmldsig deserializers write `xr.Try(a: () => ...)`, though, so the parameter has to be named `a`. Renaming it inside `Try` is a one-word change. Any caller that still writes `action:` breaks, so I need to search for that.

I also want to drop `ReadAsUnsignedByte`, `ReadAsUnsignedShort`, `ReadAsFloat`, `ReadAsBase64Binary`, `ValueAsInt` and `ValueAsObject`. All but `ValueAsObject` trim the text and convert it with `XmlConvert` or `Convert.FromBase64String`. I still need to check that no generated or hand-written code calls them. If some does, it needs another way to parse, or the helper stays. `ReadAsString`, `ReadContentAsAtomicString`, `ReadElement` and `NormalizedValueAs_string` stay, because the generated code uses `ReadAsString`. A test should compile a deserializer that uses `a:`, then feed it a bad attribute value. It should check that the failure is recorded with its `XsdPath` and `XsdLineNr` and that the next attribute is still read.